The console wrapper in BleConnectionManager does not build. Its callback adapter has the same name as the console library's callback base class it derives from, so it appears to inherit from itself. The console alias also points at the library's interface instead of the app's own console interface. I want it to compile, and adding and removing console callbacks must keep working.

Inside namespace BleConnectionManager, the declaration `class CydaTorCallback : CydaTorCallback` resolves the base name to the class being declared, not to the library type. That is a circular base. The adapter's Equals has a related problem: `obj as CydaTorCallback` is meant to check for another adapter and read its `_ourCb`, and that name also resolves to the class being declared. Separately, `ConsoleI` is aliased to Equipment.IConsole. This class's AddConsoleCallback and RemoveConsoleCallback take INewConsoleCallback, which matches the app's BleConnectionManager.IConsole, so the alias should point there.

I could fully qualify the base type and keep the name. Two types with one name would still confuse every reader and every later lookup, so I'm renaming the adapter to CydaTorCallbackAdapter. That means updating its constructor, the Equals cast, and the two `new` sites in Add/RemoveConsoleCallback. Removal only works because a freshly built wrapper compares equal to the one already registered. Equals defers to the wrapped callback. I still need to check that GetHashCode does the same, because the library may keep callbacks in a hashed collection. Any other code that names the old wrapper also needs a look. A test should register a callback, remove it through a second, newly built wrapper, and confirm it no longer receives events.